Several resource and caching problems need fixing. Cached entries get a default, long-past expiry instead of lasting a month. Failures in the cache lookup vanish without a trace. A reader is left open when reconciliation can't proceed. All three make the service harder to run and to diagnose.

In GetDataFromCache the expiry is built as a default DateTimeOffset. AddDays(30) is then called on it, but its result is discarded, because DateTimeOffset is immutable. So every Set receives the default value rather than thirty days ahead. I'll start from DateTimeOffset.Now and assign the result of AddDays back. The catch there only copies ex.Message into a local, so I'll pass it to Log with the method name and an ERROR type, which matches how other methods report. The cached item is still read and then ignored, so every call reloads from the database. I'm leaving that as it is here.

Further up, in the branch that sets cantReconcile, the reader is never closed. I'll close it there before falling through. The other path that uses reader probably already closes it, but that still needs a look. A test should check that an entry set through this path is still present right after the call. It should also check that a forced failure writes an ERROR line to the log.